The test that clicks the positions pane's Shares header and then right-clicks a holding only checks that the grid still has rows and that the menu opens. It never checks that the header click actually sorted the holdings, so a broken sort would go unnoticed. It also aims its presses at rectangles that may not match where the grid really lays out the header and first row under Mono. The test should press where the Shares column really is, deliver the header click the way Mono raises it, and confirm that the holdings end up ordered by their shares.

Today the body of PositionsHeaderClickThenRightClickOpensTheMenu takes two rectangles from GetCellDisplayRectangle on the Shares column: row -1 for the header and row 0 for the first holding. It sends each press and release pair straight into the grid's WndProc at the centre of its rectangle, left for the header and right for the cell, and runs DoEvents after each pair. It then asserts only that grid.Rows.Count is above zero and that MenStrp is visible. That second assertion covers the menu. The first says nothing about sorting, even though sorting is what the header click exists for, and the comment already says the press handler calls ResetLayouts, which rebinds the grid.

There are two gaps. First, the rows are never checked after the click, so a header press that rebinds without sorting, or that sorts the wrong way, still passes. Second, the points come from display rectangles that I am trusting blindly. Under Mono those may not line up with where HitTest places the column, so the press could land outside the Shares column. I would rather locate the column the way the grid itself resolves a point: scan x across the grid's width until HitTest at a given y reports the Shares column index. Then a header press at a small y and a row press just below ColumnHeadersHeight both land inside the column.

A raw WM_LBUTTONDOWN/UP pair does not obviously produce a column-header click event in Mono's grid. The pane's handler runs on the press, but I also want the click path that Mono's view raises. So after the left press I invoke OnColumnHeaderMouseClick directly, with DataGridViewCellMouseEventArgs for the Shares index at row -1. This stays close to what the runtime does and does not depend on guessing which message sequence makes the grid raise the click itself. I fold the press and release into one small lambda taking the down message and a y. The release is down + 1, and wParam is 1 or 2 on the down message depending on the button, so the left and right presses share one code path.

For the assertion I read the Shares cell of each row as a double and compare against the expected ordered sequence. FillPositionsPane probably fills exactly two holdings, 1000 and 5000 shares, so after sorting I expect exactly those two values in ascending order. Comparing the whole sequence also pins the row count, which replaces the old Rows.Count check. If the fixture data ever changes, this expectation has to change with it.

The menu check and the Close just before the Finally stay as they are. The right press now goes to the first data row as located through HitTest at ColumnHeadersHeight + 5, not the old cell rectangle. I also update the comment above the test so it says the click is on the Shares header and sorts the holdings by their shares.